In this level, the red curtains that the blind animation slides in and out are as tall as the whole 720×1280 screen. They should cover only the play area, not the full height of the screen, so that parts of the UI outside that area stay visible. Resize the curtains to match the intended play region.

Right now the level builds a "Curtains" rect of 720 by 1280 under the root canvas. Inside it sit LeftCurtain and RightCurtain images, also 720 by 1280 and placed at -720 and 720 on x. BlindGroup moves these two images in and out at blindInSpeed 400 and blindOutSpeed 50. Because the curtains are full-screen height, they cover everything above and below the play area, which is too much. I want the height cut to 960. The x offsets and the 720 width stay as they are, so the horizontal slide works the same. The container and both curtain images have to change together so the children still fill their parent.

In another level, the TouchPanel height also changes from 900 to 880 in this same pass. That suggests the layouts are being tightened around the play area together. Since all three rects stay centred at y 0, cutting the height trims equal amounts from the top and bottom. I should check whether elements like Bar at y -350 still fall inside the curtain span when it closes. I can't call that settled without looking. A check should confirm that both curtain rects are 960 high and that the curtains still meet in the middle when closed.